In the multi-property sort extension, the dictionary that maps each [Sort] priority to its ordering function sits in a variable called `lol`. The name says nothing about what it holds, which makes the sorting logic harder to read and maintain. It should get a name that describes its contents, with behaviour unchanged.

The method groups the [Sort]-decorated properties, then builds a dictionary from the first group with `ToDictionary`. The dictionary is keyed by each property's `SortAttribute.Priority`, and each value is a function that applies an ordering to an `IEnumerable<T>` for a given `PropertyInfo`. Afterwards it walks every property ordered by priority and calls the matching entry to refine `ret`. The logic works, but the local is named `lol`, which hides its purpose. I'm renaming it to `sortsByPriority` so it reads as a lookup from priority to sort function, and updating its one use inside the loop.

This is only a rename. I'm leaving the existing comment about duplicate priorities making `ToDictionary` throw as it is. Fixing that is a separate concern and doesn't belong in a naming cleanup. No test changes are needed beyond making sure the existing sort tests still compile and pass.